When the map parser finishes reading an input texture, it keeps holding onto it. Also, if the input file's extension is uppercase, such as ".JPG", the output height map is not written as a .bmp. Output naming should work whatever the extension's case, and the input should be released once it has been read.

Right now the parser reads every pixel of Input, sets the terrain heights, blurs twice and saves. Input is never disposed, so the texture probably stays in memory and may keep its file locked for as long as the object lives. Once the last SetHeight call is done, nothing later in this method appears to use Input. That makes right after the height loop, before the blurs, a sensible place to dispose it, though I still need to check the rest of the class for later uses of Input. The output name comes from swapping "_input" for "_height" and then ".jpg" for ".bmp" with a plain string Replace, which is case-sensitive. A name ending in ".JPG" therefore keeps its jpg extension, and SaveHeightMap writes bitmap data into a file with a jpg name.

A case-insensitive Regex.Replace on the escaped pattern is less code than lowercasing the name first, and lowercasing would also change the rest of the path. A test should check that an input with ".JPG" or ".Jpg" yields a name ending in ".bmp". The "_input" replacement is still case-sensitive, and I'm leaving it that way.